In the trial, clicking "DataServer Information" fills in the default server and reports "Default Dataserver has been saved", but the settings file actually gets whatever is in the custom server boxes. The saved settings should match the default server the form shows, so the next read gives it back.

In Bt_Read_Click's Else branch, the trial path, Button_default_Click is called first, and that fills the rTx_ boxes with the default server details. Class_xml.Write_xml then receives enc() of tx_server, tx_password, tx_user and tx_database, which are the custom boxes. So the message claims the default was saved while the file holds whatever the user typed, or blanks. The fix is to feed Write_xml from rTx_server, rTx_pass, rTx_user and rTx_database, the values the call just populated. I keep the Button_default_Click call and the message as they are.

The test points Form_Start.Npath at a temp file and types "typed" into tx_server so the wrong source would show. It clicks through with a dialog catcher and expects the saved message. It records rTx_server, checks it is not empty, reloads with read_btt, then deletes the file. After reloading, rTx_server should equal the recorded value and rTx_user should read "-----".